The static lookup caches for extension-to-profile maps (and for fields, profiles and error codes) are not thread-safe. When one thread adds or deletes entries while another looks up by name or ID, the shared list and dictionaries can be corrupted or throw. Cache mutations and lookups should stay consistent when called from several threads at the same time.

Today ExtnProfileMap keeps a static list `all` and a case-insensitive dictionary `byname`. The constructor appends to both when they are already populated. DeleteAll clears both, and the name lookup reads `All.Count` and then calls `byname.TryGetValue` with no synchronization. Dictionary and List are not safe to read while another thread writes to them, so a concurrent insert, clear and lookup can give wrong results or throw mid-resize. I'll wrap each mutation and each `TryGetValue` in `lock (all)`. Using `all` as the monitor means one object guards both collections. Field, Profile and ErrorCode get the same treatment so the approach matches across the caches.

The lock stays narrow. The DB insert and delete run outside it, and so does the `All` property read, which probably fills the cache. That fill path still needs a look, to make sure it takes the same lock. The duplicate-extension ArgumentException from `byname.Add` is still thrown inside the lock, and that is fine because `lock` releases on exceptions. A test should run concurrent inserts, DeleteAll calls and name lookups, and check that nothing throws except the expected case-duplicate error.